The construction worker has no hammering animation. Its animation handling has no pose for the hammer swung down or raised, so it cannot be drawn mid-swing. The project should also build without the GamerServices namespace, which this file still imports.

The switch on AnimationState in this file sets the AnimationId, Effect, Rotation and Alpha for each state, and Finished just breaks. The enum is gaining WorkDown and WorkUp for the worker's hammer. With no case for them here, those states would keep whatever frame was set before, so the swing would never show. I'm adding two cases, one for each end of the swing. They point at frames 6 and 7, with no sprite effect, zero rotation and full alpha, so leftover flips or fades from other states don't carry into the pose. I'll keep them as two fixed poses, not one case that toggles, because whatever drives the worker can then simply alternate between the two states.

I'm also removing the GamerServices using, as in the other files. Nothing here probably depends on it, but that needs a look. A test should check that each new state sets the expected AnimationId and resets Effect, Rotation and Alpha.